The banner ad code keeps an abstract base class, RDBannerAd, that declares Init, Load, Show and Hide. Its only implementation is the Topon wrapper, so the extra layer adds indirection without benefit. The banner wrapper should stand on its own with the same public methods and behaviour for callers.

At present ToponBannerAd derives from RDBannerAd and implements ATBannerAdListener. It overrides four abstract methods: Init, which is empty; Load, which builds the extra dictionary and calls ATBannerAd.Instance.loadBannerAd; Show, which takes an optional placement and calls showBannerAd; and Hide, which calls hideBannerAd. The base class holds no state or shared logic, only signatures. I could leave it in place for a future second network, but an interface with one implementation is speculative. The same method names can be restored if that need ever comes.

My plan is to delete RDBannerAd, keep ToponBannerAd implementing only ATBannerAdListener, and turn the overrides into plain public methods with unchanged signatures and bodies. The default on Show's placement parameter stays null. Before I do this, I still need to check for any code that declares a field, parameter or list as RDBannerAd, because that would stop compiling and would need to use ToponBannerAd instead. A test should confirm that Load, Show with and without a placement, and Hide still reach the ATBannerAd calls with the stored placement id.